When a mobilisation checklist save is rejected because answers are invalid for a Submitted or Completed status, the method returns null, but the cancel snapshot has already been replaced with the current, unsaved edits. If the user then presses Cancel, the checklist is "restored" to the rejected state instead of the last successfully saved one. A failed validation should leave the previous cancel snapshot untouched, so Cancel always returns to the last good save. Reopen behaviour should stay as it is.

Right now the save method clears `_checkListItemsForCancel` at the very start of every attempt. Later, inside the non-reopen branch, it retakes the snapshot right after it builds `mobilisationCheckListResponse`. That happens before the invalid-answer check that blocks Submitted and Completed and returns null. So a rejected save has already thrown away the old snapshot and cloned the in-progress edits. Cancel then rebuilds the list from data that never reached the server. The cause is ordering: the snapshot is taken before the method knows the save will go ahead.

I'll make the early clear happen only when `isReopened` is true, so reopen behaviour stays the same. For a non-reopen save, I'll move both steps to just after the validation block. That means the clear and the new `GetClone` of `CheckListItems` run only once validation passes. The clone is guarded by `CheckListItems != null && Any()`, the same condition that currently surrounds it. So a save with no items still ends with a null snapshot, as before. The clone still keeps NEXT_Assignment items, unlike the response list.

One could instead cache the old snapshot and put it back before `return null`. That is more fragile, and it would need repeating on any other early return. Moving the steps after validation keeps a single point of update. Other early exits after this point, such as server failures, probably still need a look; this change only concerns validation.

A test should try a Submitted save with invalid answers after a successful save, then Cancel, and check that the list returns to the earlier saved items. Tests should also check that a valid save refreshes the snapshot, that a reopen clears it, and that a save with no items leaves it null.